The fine-contrast correction advertises itself to the composition container as a correction descriptor, including its typed ICorrectionDescriptor<IFpContrastCorrection> contract, but the class does not implement that interface. It also carries a separate untyped descriptor export and references settings namespaces it no longer uses. The correction should register cleanly, as a real implementation of its typed descriptor, like the other correction plugins.

Today FpContrastCorrection is a shared part that implements only IFpContrastCorrection. Yet it carries Export attributes for both the untyped ICorrectionDescriptor and ICorrectionDescriptor<IFpContrastCorrection>. That leaves an export whose contract type the class is not assignable to, which probably leads to rejection or a cast failure when the typed descriptor is imported. The untyped export is an extra path that consumers should not rely on. The file also imports the Constants.Default, Constants.ValueRange and Helpers namespaces, which this class does not appear to use.

I will make the class declare ICorrectionDescriptor<IFpContrastCorrection> next to IFpContrastCorrection and drop the untyped export. Every export will then match a type the class really implements. I prefer this to deleting the typed export, because the sibling corrections (Solvanex contrast, Distortion, Exif, EIS, TNR) are taking the same shape. I still need to check whether the generic interface declares any members this class must provide, and which importers still ask for the untyped contract. A test should compose the part and confirm two things: the typed descriptor resolves to the same shared instance as IFpContrastCorrection, and nothing is exported under the untyped contract.